The test that checks errors logged outside a web request reach the database is unreliable. It counts rows with a fixed message and application, so earlier runs' rows make the count exceed one and the test fails. It should pass on a reused database.

Right now ErrorOutsideAWebRequestIsLoggedToTheDatabase logs "playlist import failed" under the application name "FoundationTests". It then asserts that exactly one elmah_error row has that application and message. Nothing in the test clears the table, so any row from a previous run, or from another test that logs the same text, raises the count above 1. The test then fails even though logging works. Deleting matching rows before the test would also work, but that touches shared state and still collides with tests running in parallel.

I'd rather make the message unique to each run by appending a fresh Guid, then look for that exact string. With a value built at run time, I shouldn't splice it into the SQL literal. Passing it as the @message parameter through command.Parameters.AddWithValue handles quoting cleanly. The assertion stays at exactly 1L, so it still checks that the error is written once, not zero or several times.